When the spoon's drug-weight dial dialog is closed, the solid moves between the spoon and the target container by the difference from the stored weight. Closing it a second time with the same value moves that difference again and corrupts the amounts. The stored weight should follow what was applied, so repeated closes move nothing.

Right now the handler compares the new dial value against _drugWeight. If the value is smaller, it calls ownerContainer.TryTransSolid to the target for the difference. If it is larger, the target transfers the difference back. It never writes the value into _drugWeight afterwards. The existing comment even admits this: the second close moves the difference twice. Each close acts against a stale baseline, so solid amounts drift away from what the dial shows.

The fix is to assign _drugWeight = value right after the transfer branches. I put it before the value == 0 reset block, so the zero path sees a consistent baseline. Equal values still transfer nothing, because the comparisons are strict. I also reword the comment so the double-move warning goes away. I should check whether the zero-reset code sets _drugWeight itself; if it does, the two writes agree anyway. A test should close with the same value twice and assert that both containers' solid amounts stay where the first close left them.